The insert-product, project-number and product-information dialogs take their titles, labels and button texts from the plugin's localized string table. Inside these window classes, a bare reference to that table is ambiguous and can bind to the wrong thing. I want each dialog to read its strings unambiguously from the plugin's own resources. This keeps the views compiling and showing the right language, including after switching the plugin to German.

In the insert dialog's constructor, the title, the label, the not-found text, the insert and cancel buttons, and the four product-type entries for productTypeComboBox are all read as Resources.Str_InsertDialog_… through a using of SeldeDor.Properties. The project-number view does the same in AskProjectNumber, and the product-info view does it in ShowProducts. These classes derive from Window. Inside them, the simple name Resources probably resolves to the inherited resource-dictionary member before the imported namespace is ever consulted. That makes the lookup fragile, and it fails when the views are built against a different Window, such as a test host. The fix I want is to write Properties.Resources explicitly and drop the using. Renaming the generated class or aliasing it would touch every other caller, while qualifying only inside the views fixes just the spots where the clash exists. Code outside Window subclasses, including the new tests, can keep the plain using.

Nothing changes in behaviour: the same keys are read, including the oddly spelled Str_InsertDialog_InserButtonText, and SelectedIndex stays 0. I still need to check whether other Window or UserControl classes in the project use bare Resources. A test should pin down that, after PluginLanguageGerman, the Properties.Resources strings come back in German, and that the dialogs build.